Saving extended relationship settings currently goes through for any logged-in user, not just administrators. Only school admins in the category should be able to save them, but the external-system integration, which has no school user context, must keep working. Separately, the view path's early return leaves a reader open.

Today RelationshipExtendedSettingsSave checks nothing about who loggedInUserId is. It returns early on an empty relList and otherwise goes on to save. The read method does check loggedInUserCanView, but when that is false it returns an empty cList<RelationshipExtended> without closing preDR, which probably leaves the connection hanging. I close the reader before that return.

For the save, I call nAuthorization.AccessFuncs.UserIsAdminInCategory(schoolId, loggedInUserId). If it returns false, I throw cBLException with ExceptionCode.INSUFFICIENT_CREDENTIALS, which matches how the business layer reports credential failures. The integration calls in as UserIdForExternalSystem and is not a school user, so the admin lookup would reject it. I skip that one id explicitly and add a warning comment so nobody widens the bypass.

I put the check before the empty-list return, so a non-admin is rejected even when relList is empty. Tests should pin down four cases: an admin saves, a non-admin gets the exception even with an empty list, the external-system id still saves, and the view path still returns an empty list for a viewer who cannot see it.